LHLinkageListPage no longer compiles. Its code-built InitializeComponent assigns and uses named elements such as MainRelative, DescLayout, the three filter-tag layouts, labels and images, NoLinkageLabel and LinkageListView, but the page never declares them. The page should build again and behave as before.

The class comment says the page is built in code: the three filter tags start hidden and the empty-list notice starts visible. InitializeComponent refers to elements by name, such as MainRelative, ContentCanvas, DescLayout, the First/Second/Third description layouts, buttons, images and labels, NoLinkageLabel and LinkageListView. Nothing in the class declares those names, so they cannot resolve. I plan to declare them as private fields at the top of the partial class. Each field gets the type that InitializeComponent assigns to it. FirstDescButton is a plain Image, while the other buttons and images are LHImage. I prefer this over making them locals because the rest of the page probably reaches them later to toggle visibility and fill the list.

Alongside this, TranslateExtension moves into the LHIFTCOM namespace so the page can use it without a separate using directive. Its ResourceId still points at PRIDATIA.LHIFTResources, so the resource lookup needs a look. A test should build the page and check the starting state: the three filter tags are hidden, NoLinkageLabel is visible, and LinkageListView is not null.